When Azure account keys are missing, the Azure provider falls back to development storage, and it also permanently flips the global development-mode setting on. Later calls then stay in development mode even after keys appear. The fallback should apply only to the call that lacks keys and should leave the client's setting untouched.

Right now GetCloudStorageAccount checks azureKeys.AccountName and azureKeys.SecretAccessKey. If either is empty, it writes true into CloudServicesAPI.UseDevelopmentMode and then builds the connection string from that global. The fallback itself is reasonable. The problem is the side effect: a call made without keys, such as one made while a session starts the provider, leaves the process-wide flag set. Any later call made with real keys still gets "useDevelopmentStorage=true" unless the client resets the flag by hand, which the existing test currently does.

I'll copy CloudServicesAPI.UseDevelopmentMode into a local, force only the local to true when keys are missing, and build the settings from the local. An explicit client choice of development mode is still honoured, and nothing is written back. In the test, the manual reset to false goes away. After an upload with keys, UseDevelopmentMode should read false. After an upload without keys, it should also stay false instead of the old true. I'm renaming the test to match.